The reprice-calls request code no longer compiles against the regenerated schema classes. The field enums for UCE_RepriceCalls_Request, Site, SystemSettings, UCE_ZoneTimes and the CallRecordList view now use the database column names, so members like DateRequested, RoundFirstMinute, intValue, callTimeStart/callTimeEnd, CallRecordGUID and Records_Repriced no longer exist. Some property types also became ambiguous. I want this class brought in line with the new schema so the project builds again, and so the reprice queries, sorting and status updates keep hitting the same columns they did before.

This class builds SQL for the reprice-calls workflow through DAOHelper and DAOCommandBuilder. Every column it touches comes from a schema class's Fields enum, turned into a name with ToString or fn/Fn. Some of these enums are now generated straight from the database column names, and the old friendly member names are gone. So each reference to a missing member is a compile error. The other changed files show the same kind of rename: SecurityMonitor_GUID becomes GUID, fkSyncSwitch becomes SwitchGUID, and SupervisorGUID becomes SubscriberManagerGUID. That tells me this is a schema-wide rename, not a local slip.

For each broken reference, I map the old member to the new one that names the same column. DateRequested becomes Date_Time, in both the list's PrimarySortField (still DESC) and the ORDER BY of the pending-request query, which stays ascending so the oldest request still comes first. On Site, RoundFirstMinute becomes Round_First_Period. It appears in two places: the raw SELECT list and the row read that fills m_RoundFirstPeriod. Both have to change together, or the DataTable lookup by column name fails at run time even though the code compiles. SystemSettings intValue becomes Setting_Value. On UCE_ZoneTimes, callTimeStart and callTimeEnd become Start_Time and End_Time, and the <= and >= comparisons against Date.Now stay as they are. CallRecordList.CallRecordGUID becomes GUID. Records_Repriced becomes Records_Updated in the UPDATE statement. The parameter name comes from the same ToString call, so the SET clause and its parameter stay matched, and recordsUpdated is still bound as Int32.

The second kind of error is ambiguity. The nested DAO classes expose read-only properties typed as bare UCE_DialCodes, UCE_CallTypePricing, UCE_CallDialRateZoneAssoc, UCE_Rates, UCE_CallTypes, UCE_ExchangeRate and UCE_ZoneTimes. After regeneration, those short names probably resolve to more than one type or to the wrong one. The code elsewhere already writes Common.Schema.UCE_ZoneTimes.Fields explicitly. So I will fully qualify the property types as Common.Schema.X to match the backing fields. I could change the Imports instead, but that risks redirecting other references in the file without my noticing. Explicit qualification is narrow and easy to read.

I am not changing any logic. The conditions, operators, DbTypes, sort directions and the weekday-as-column-name trick in the zone-times query all stay the same. The one thing I must check is that each new member really names the same physical column as the old one, not just a similar-sounding one. Date_Time versus a possible separate processed-time column, and Records_Updated versus Records_Repriced, deserve a look at the generated schema, because a wrong match would compile fine and quietly sort or update the wrong column.

Other consumers of these enums, such as display definitions keyed on "RepriceCallsRequest.List" or code reading UCE_RepriceCalls_Request columns by name, probably need the same renames. I should search the solution for each removed member name rather than trust the compiler alone. Keys built from strings will not fail to build.

A test should run the pending-request query against a database and confirm the rows come back oldest-first by Date_Time. It should also run the site lookup and confirm the Round_First_Period value lands in m_RoundFirstPeriod. Finally, it should run the status update and check that Records_Updated and Records_Skipped hold the counts that were passed in.